The desktop UI tests leave a Windows Forms synchronization context installed on the test thread and never take it away. Each test helper installs it before building a form and then blocks on the form's async methods. Tests run in parallel, and under Mono there is only one display, so forms from different tests can collide. The installed context also leaks into whatever runs next on that thread. I want every form test to run on a pumped Windows Forms context that is removed afterwards, with awaits in the test itself resuming on that thread. I also want form tests to take turns.

Today the window helper in these incident action tests calls `Ui.Start()`. That sets a `WindowsFormsSynchronizationContext` on the current thread and nothing ever resets it. Each test then drives an async form method such as `ImportIncidentAsync`, `EditMembersAsync`, `EnterCallDetailsAsync`, `EditNerisAsync` or `RefreshIncidentsAsync` through `Ui.Wait(task)`, which spins until `task.IsCompleted`. `Wait` only observes completion. It never rethrows, so a faulted form task slips past silently and the test fails later on an assertion about the requests or messages, not on the real exception. The context also outlives the test and stays on whatever xUnit worker thread ran it. That is fragile once more form test classes join, such as the station display and settings tests.

I want one entry point that owns the context's whole lifetime. `Ui.Run(Func<Task>)` will remember `SynchronizationContext.Current` and install a fresh Windows Forms context. It then starts the test delegate and pumps with the existing `Wait(() => task.IsCompleted)`. After that it calls `GetAwaiter().GetResult()` so exceptions surface with their original type, and in a `finally` it restores the previous context. A synchronous overload taking an `Action` wraps the body into a completed task, so non-async tests like the station display one use the same path.

The simpler alternative is to keep `Start()` and add a matching `Stop()`. That still needs every test to pair the calls, and it still leaves the test's own awaits off the UI thread. Writing the test bodies as async lambdas and awaiting the form methods directly means continuations in the test come back on the pumped thread. Assertions and further control access then happen where the form lives. So `Ui.Wait(Task)` can go away, and `Ui.Start()` comes out of the `Window` helper. The condition-based `Wait(Func<bool>)` stays, because the display test still polls WebView state with it.

Parallelism is the other half. Windows Forms under Mono drives a single display, so two classes showing forms at once can interfere, for example through scripted dialogs driven by the shared static `_script` timer. I'll disable parallelization assembly-wide with `CollectionBehavior(DisableTestParallelization = true)`, with a comment saying why, rather than try to group classes into collections one by one.

Edge cases: `AnIncidentThatClosesIsPrintedOnce` awaits `RefreshIncidentsAsync` three times in a row and flips the `closed` flag between calls. All of that now happens inside one pumped context, so the print side effect is still observed once. Its cleanup of the print folder and `form.Close()` still sit at the end of the body rather than in a `finally`, so a failing assertion would leave the folder behind. That is unchanged and worth a look. The scripted dialog callbacks still run from the timer on the same thread, which is what the pumping relies on. Other test files that call `Ui.Start()` or `Ui.Wait(Task)` probably need the same conversion, or they will stop compiling.

The tests already cover the behaviour itself: the ingest refusals and POST body, the attendance PUT with its revision, the member sign-in count, and a single print. What the new runner itself should guarantee is that an exception thrown inside the form's async work fails the test with that exception, and that the thread's context afterwards is whatever it was before.